The value converter's factor parsing uses a flag named as if it tracks only an invariant-culture parse. It is also set when the current-culture fallback succeeds. The misleading name makes the near-zero guard hard to read correctly. Rename it to say what it means, with behaviour unchanged.

Today the converter starts with m_fDefaultFactor. If a parameter is given, it tries double.TryParse with InvariantCulture first and CurrentCulture second, and sets bInvariant to true on either success. If both fail, it falls back to the default. Afterwards, when the flag is true and the absolute factor is below 0.0000000000001, the factor is replaced by the default so division never yields infinity. The name bInvariant suggests the guard applies only to invariant parses, which is wrong. A reader might "fix" the current-culture branch to leave the flag false, and that would quietly let a near-zero current-culture value through.

I rename the flag to bParsed everywhere it is used and keep the logic as it is. Other files get similar clarity renames. A test should check that an invariant "0.5" and a near-zero parameter like 1e-14 (giving the default) behave exactly as they do now.